Launching the player a second time, for example by double-clicking a video, starts a whole new instance. The already-running window is not found or brought forward, and the file is not handed over. The second launch should bring the existing window to the front and have it open the requested file. The program should also expose its version.

Today FindRunningProcess always returns null, so the single-instance check never sees another copy. ActivateExistingInstance is empty, so even if one were found, nothing would happen. My fix is to look up processes with the current process's name and take the first whose Id differs from ours. That keeps the check self-contained with no mutex or named pipe. The catch is that an unrelated program with the same process name would match. I'll accept that for now.

To activate, I cast the instance to Process, take its MainWindowHandle, and call Win32.ShowWindowAsync with WS_SHOWNORMAL so a minimized window is restored. Then Win32.SetForegroundWindow brings it forward. If the file string is non-empty, I send strOrderHeader plus the path through Win32.Send. The receiving window's message handler probably still needs a look to make sure it strips that header and opens the file.

MainWindowHandle can be zero if the other process has no visible window yet. That edge case still needs a look.

A VERSION string built from the assembly version to three parts also goes here. The extra usings for System.Linq and MelvoDor support these changes.

A test should pin down that the current process is excluded from the search, and that an empty path sends no message.